Requests arriving on the control pipe are attributed to the wrong caller, or to no caller at all, because the client is identified before anything has been read from the pipe. Commands must run with the real client's user and admin status, and security events must name that user. Both decisions depend on the identity being correct.

Right now ServeAsync calls Identify(pipe) as its first step, before any request has been read. It passes the resulting user and admin to DispatchAsync, and it also hands the user to the MalformedRequest security event. The problem is that Windows only lets a pipe server impersonate its client after a message has been read from the pipe. Identifying the client up front therefore probably either fails or falls back to some default identity, and that identity then decides what gets dispatched.

The fix is to identify the client only after the request has been read, and to add a comment explaining why the order matters so nobody moves the call back to the top. The malformed path is harder, since there may be no complete message to go on. There I will call Identify(pipe).User inline, inside the catch, and take whatever it gives back. Because the read has already been attempted at that point, that is the best timing available, and a user that is unknown or missing is acceptable there.

I still need to check how Identify behaves when impersonation is refused. It should degrade gracefully rather than throw.

A test should check two things. First, that a dispatched request carries the real client's user and admin flag. Second, that a malformed request still gets recorded and still receives a Malformed failure response.